The main menu file's using directives contain `dal` twice, plus `DrasaRia.ManageModel`, `DrasaRia.SKU`, `DrasaRia.Resources` and `DrasaRia.HotKey`, which nothing seems to need. This clutters the file, raises warnings and ties it to namespaces the project is moving away from. The imports should list only what the file actually uses.

Right now this file in DrasaRia.MainMenu imports `dal` twice. That duplicate alone draws a compiler warning. It also pulls in `DrasaRia.ManageModel`, `DrasaRia.SKU`, `DrasaRia.Resources` and `DrasaRia.HotKey`, and the rest of the file probably references none of them. The same cleanup is happening across many sibling files, where `DrasaRia.Resources` and a few other stale namespaces such as `DrasaRia.Resources.SpeechSDK` and `DrasaRia.SysManage.Client` are being dropped. So the aim is probably to cut the dependency on the Resources namespace entirely, not just to tidy up.

I will drop both `dal` lines rather than keep one, since nothing in the file appears to use it. Before that I still need to check that no type resolves only through these namespaces. An extension method or a resource class reached by a bare name would break loudly at compile time, not silently at runtime. The static imports from `DrasaRia.Sockets` stay as they are. The real test is that the project builds cleanly and the duplicate-using warning no longer appears.